When the server drops the session and the next call's reply times out, AS_ApplyUpdates and EjecutarSQL simply send the same update or SQL again on a fresh connection. That can apply a change twice if the first attempt had already gone through. A timed-out update or statement should be reported to the caller and not re-sent. The following call should still work on a reconnected, logged-in session.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. For a write this is wrong. A timeout only means the reply never arrived, not that the server ignored the request, so the retry can duplicate the delta or the statement. AS_GetRecords is only a read, so retrying it after a timeout is harmless and can stay. I'll keep the rebuild in both handlers but throw a COMException carrying the exception type name and the existing Message text instead of resending. Communication failures keep their current reconnect-and-repeat path. I'm not moving timeouts into that path, because that would reintroduce the double send. InicializaServer also creates a new channel each time and never aborts the old one, so I'll abort any previous channel there. The wrapper should also release its ChannelFactory once its channel closes, so these rebuilds don't leak factories.

The existing reconnect test has to reflect the new behaviour. After each RestartServer, the first AS_ApplyUpdates and the first EjecutarSQL should throw a COMException whose message contains "inactividad". The next call should then succeed as the logged-in user, showing the session survived. The AS_GetRecords read still goes through directly.